The page session check in the IPO and MutualFund pages picks its login handling by bare numbers 0, 1 and 2. A reader cannot tell which number means which kind of session, and the two copies can quietly drift apart. The checks should name the session kinds and behave exactly as they do today.

Right now `sessionType` comes from the form's session type (the MutualFund copy reads it with `NetNetFormManager.GetSessionTypeFromCache`). If `Session["Product"]`, upper-cased, is in `GenericConfigManager.SSO_PRODUCT_LIST`, it is forced to 1. The switch then handles 0 by loading `SessionManager.GetLoggedinUser` and acting when it is null, and handles 2 with a non-mobile branch. These literals stand for the session kinds ODIN-and-standard, without-ODIN and standard. I plan to cast the `SessionType` enum members to int in the assignment and in the case labels. I am not changing the variable to the enum type, because other code probably still passes the int around.

This only works if `SessionType.ODINANDSTANDARD`, `WITHOUTODIN` and `STANDARD` really equal 0, 1 and 2. I still need to check the enum's definition, and I need to find any other pages that repeat this switch. The MutualFund copy gets the same edit. A test should set each of the three raw values plus an SSO product and confirm the same branch runs as before.